A reply posted to a subject does not show on the subject page right after it is written, on either the computer or the mobile view. The personal list has the same lag. A user who answers should see the answer at once, without waiting or reloading a second later.

The mobile Subject page lists replies with a filter of IDHREF equal to the subject id, ID not equal to IDHREF, and DCREATE strictly less than DateTime.Now formatted with Common.F1. Replies written within that same formatted instant do not pass the strict comparison, so a fresh answer is left out. That probably happens because the format drops sub-second precision. The existing test even sleeps over a second before checking the personal list to get around it. The purpose of the DCREATE bound is unclear, possibly to hide posts that are dated for later. So I keep it and only push the cutoff forward with AddSeconds(5), and I do not remove it.

The same condition sits in the computer Subject page and in the Personal list, so they get the same shift. With that, the one-second sleep in the existing test can go. A new test should write a subject, post an answer to it, and assert that the answer appears right away on the computer Subject page and on the mobile one under an iPhone user agent.